The text-answer question component builds its render tree in a noisy style. Every component parameter is wrapped in an explicit `(object)` cast. Callbacks are wrapped in hand-written `Func` delegates. The input type appears as a bare number cast to the enum rather than a named member. Nobody can tell at a glance which input type is rendered, and the file is harder to review and maintain. I want this component to read like ordinary hand-maintained C#, matching the cleanup across the other components. What it renders and how it behaves must not change.

Right now `BuildRenderTree` opens a `BSButton` in two places, each guarded by `IsTooltipVideo`. It then opens a `BSInput<string>` and, again only when `IsTooltipVideo` is set, a `VideoModal`. Every `AddComponentParameter` call but the one for `FlexResponseGuid` passes its value through `(object)`, in most cases on top of `RuntimeHelpers.TypeCheck<T>`. The button's `OnClick` callback is built by passing `(object)this` and a `new Func<Task>(() => ShowVideoModal())` to `EventCallback.Factory.Create<MouseEventArgs>`. `ValueChanged` wraps `OnTextChanged` in `new Func<string, Task>`. `InputType` is passed as `(InputType)11`, and `InputAttributes` is cast to `IReadOnlyDictionary<string, object>` before the type check. None of this is wrong as such, but it hides intent, and the magic number 11 is the worst part.

The plan is to strip the noise without touching structure. Sequence numbers, parameter names and the order of calls all stay as they are, so the diffing behaviour of the render tree is unaffected. The `(object)` casts can go because the value parameter of `AddComponentParameter` is, as far as I know, typed as a nullable object, so boxing happens implicitly either way. I should still check that no other overload gets picked once the cast is gone. The literal `"btn p-0"` passes straight through. `(InputType)11` becomes `InputType.Text`, which the cleanup treats as the member with that value. The modal component's `(Size)4` likewise becomes `Size.Large`.

I prefer this to a larger rewrite, such as moving to a `.razor` markup file or collapsing the duplicated button branches. Either of those would change sequence numbers or structure and make the review much bigger. The other components in this sweep get the same mechanical treatment, with the `OnHide` callback, the module component and the chart parameters all simplified the same way. Staying consistent with them keeps the codebase uniform.

Overload resolution is the main risk. `EventCallback.Factory.Create` has overloads for `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>`. With the explicit `Func` gone, the lambda `() => ShowVideoModal()` has to bind to the `Func<Task>` overload. C# should prefer that when `ShowVideoModal` returns a `Task`, but I need to confirm the build has no ambiguity error and picks no `Action` overload, which would drop the awaited task. The same goes for the `OnTextChanged` method group, which must resolve to `Func<string, Task>`. Dropping the `IReadOnlyDictionary` cast only compiles if the declared type of `InputAttributes` converts implicitly. A `Dictionary<string, object>` does, but an `IDictionary` does not, so I need to look at that property's declaration. Passing `this` without the cast is fine because the receiver parameter is object-typed.

Beyond this component, the other generated-style components get the same edits, as already noted. The module component also loses its explicit generic arguments on `First`, and its `(IEnumerable<NewFlexPage>)` cast on `PageList`. A full build is what proves the sweep is sound, since most of the failure modes here are compile-time.

A component test should lock down the observable behaviour. With `IsTooltipVideo` false, only the input renders, and it renders as a text input carrying the attributes from `InputAttributes`. Changing the value should invoke `OnTextChanged` with the new string. With `IsTooltipVideo` true, the button renders with class `btn p-0`, and clicking it should run `ShowVideoModal`. The modal should receive the same `Question` and `FlexResponseGuid`. Comparing rendered markup before and after the cleanup gives a quick check that nothing shifted.